Saving a new odometer reading from the kilometraj window does not fit how the page and the rest of the application exchange data. The reading is sent as a form post. The other server calls in the application pass their values in the address and read the page's answer back from a local file. The car, moment (yyyyMMddHHmmss) and km need to reach kilometraj.php the same way, and the page's reply has to come back for the usual handling.

Today SaveButton_Click fills a NameValueCollection with car, moment formatted as yyyyMMddHHmmss, and km. It posts that with WebClient.UploadValues and decodes the returned bytes as UTF-8 into raspuns. The page probably reads its parameters from the query string, like the other pages the application calls. The updmoncar.php call, for example, builds its parameters into the address, downloads the answer into the temp folder and reads it from there. So I want to send car, moment and km as query parameters and keep the same three names and the same moment format, since that is the form the page gives back. I'll fetch the answer with DownloadFile into a file under the working directory's temp folder. Then I'll load that file into parinte.container as plain text and take its Text as raspuns. That way the reply goes through the same RichTextBox path the parent form already offers, rather than being decoded by hand.

The existing try/catch still covers a failed request or a missing file. Whether the temp folder always exists before this runs still needs a look. The usings change with this: System.Collections.Specialized and System.Text are no longer needed, and System.IO is. The class summary should say "sends" instead of "posts". A test should check two things. First, a save issues a request whose query string carries car, moment in yyyyMMddHHmmss and km. Second, raspuns ends up equal to the page's plain-text reply.